The mission tests leave the retry-after-a-loss flow uncovered. When every player unit is wiped out and the player confirms "continue", the retry should charge the retry price, keep the server's and the client's cash in agreement, refill the troops, and start the battle again with the session still playing. The tutorial reward test also checks the saved flags too early.

The mission tests cover stages and the tutorial, but none of them drives a loss and then a retry. I plan to start in game, note the avatar's cash, and start the first stage. Then I set troopsPoint_ to zero on every non-null unit in field.playerList_ and wait a few seconds so the defeat can register. After that I click ContinueUIControl.confirmButton_ and wait until field.bStart_ comes back on. The assertions check that the server-side cash drops by Accounts.RETRY_CASH and equals GlobalManager.Instance.myAvatarInfo_g.cash_, so a client that shows a stale balance fails. They also check that at least one player unit has troops again and that account.playing is still set, which proves the retry did not end the session.

For the tutorial reward test, clicking TutorialUIControl.confirmButton_ probably starts a scene change, and the PlayerPrefs flags may only be written along the way. Reading them right after the click can race. I'll add a wait until Engine.LoadedScene is "SceneTitle" before asserting IsPlayedTutorial and IsTutorialReward.